When an item has an inclusive price, the tax split ignores any discount on the line. The taxable base and VAT are backed out of the full price, so a discounted inclusive item still reports the tax on its undiscounted price. The net, being the sum of the split parts, then comes to the full price and not the price less the discount. Inclusive lines with an item discount or an order discount should come to their price less the discount, with the tax backed out of that reduced amount. This matters for both "On Value" and "On Tax" structures.

In each inclusive branch today, the taxable amount is computed as total divided by (100 + vat + cessper), times 100, and then VAT, cess, or the two VAT components vat1 and vat2 are taken from that base. The variable caldiscount already holds the line's discount in this file, but the inclusive branches never use it. The exclusive branches may use it; I still need to check exactly how taxon1 picks between full and discounted value for those "extra" prices. Inclusive lines take their value from calTaxAmt plus calVAT plus cessamt, so the whole gross ends up as net and the discount drops out.

The cause is simple. The base is backed out of the gross and not out of the gross less the discount. The fix is to subtract caldiscount from total before dividing, in every inclusive branch. That covers the "On Value" branch and the "On Tax" branch, which splits into vat1 and vat2. It also covers the copies of the same block further down the file, which probably serve other entry paths: adding another unit and applying the order discount. One of those copies tests stax == "Inclusive" twice in the same condition. That is harmless, so I leave it alone.

I could route inclusive prices through the taxon1 choice the way extra prices go. But an inclusive price has no meaningful "full value" tax once a discount is given, because the customer pays the discounted amount and the tax is inside it. So inclusive always backs out of the discounted value, and I update the explanatory comments to say so. The "On Tax" back-out still divides by the combined vat, not by vat1 plus vat2, so it keeps assuming vat equals the two components together. I don't change that here. With a zero discount the result is identical to before, so the 105 with vat 5 example still gives a base of 100 and VAT of 5. I keep that example, noting that it has no discount.

Other files have the same pattern under different discount names: finalonlyDISC and pcDISC in one, caldiscount in another. They need the same subtraction, and I update their comments to match. I should confirm that caldiscount here already includes any order-level share, and not only the item discount. Otherwise the order discount would still be missed on inclusive lines.

A test should use an inclusive "On Value" structure with cess. One item at 110 with 5% VAT and 5% cess should still total 110 per unit, and two units 220. A second item should carry an active 10% automatic item discount. Adding it should bring the net to 319 with a discount of -11, and a second unit to 418, with cess on that line of 9. Then a 10% overall discount should bring the net to 376.20. I should also check that tendering goes through with these values.